Group data from the server sometimes lists members as plain name strings and sometimes as objects that hold the name under a property. Reading the groups should accept both shapes in one list and yield the plain names, so member lists load correctly.

Members in a group can come back in mixed form, like "ann" next to an object whose "member" property holds "ben". A straight deserialize into Groups.Data probably expects strings only, so it fails or drops the object entries. Since no other code file changes along with this test, the converter it relies on, MemberResponseConverter, probably already exists and takes the property name as a constructor argument. I want a test that shows it handles mixed input, rather than changing the Groups.Data model itself.

The test builds JsonSerializerSettings, registers MemberResponseConverter with "member" and deserializes a single group "A" whose members mix both shapes. It then checks that the one group's Members equal "ann" then "ben", in that order. That pins down two things: objects are unwrapped to the value under the given property name, and plain strings pass through untouched.